The tile viewer's tile list is cleared on a background thread while the UI thread reads it. This means the display can briefly show no tiles, or an enumeration can fail mid-read. Every change to the list should happen on the thread that reads it, so rendering never sees a half-updated or empty list.

Right now, when a new image patch grid arrives, the handler filters out patches whose ContentId is -1 or that are not valid. It then calls tiles.Clear() on the calling thread, and only afterwards uses dispatcher.DispatchSync to build the WriteableBitmaps and refill the list. The comment even admits the list is briefly empty. The else branch also clears tiles off the dispatcher. Since the list is read on the dispatcher, a clear from another thread can race with enumeration or leave a visible gap with no tiles.

The fix is to move the clear inside the existing DispatchSync lambda, so the clear and the refill happen as one step on the UI thread. In the else branch I wrap the clear in its own DispatchSync at DispatcherPriority.Normal. I keep it synchronous rather than fire-and-forget so that TilesChanged, which is raised right after, sees the updated list. The comment should change to say the list is cleared and refilled where it is read. Other writers to tiles still need a look to confirm they also run on the dispatcher.

A test should pin down that when the event arrives from a worker thread, a reader on the dispatcher never sees an empty list between the old tiles and the new ones. It should also check that by the time TilesChanged fires, tiles is empty in the no-grid case.